The sales-side source files carry many using directives for namespaces they no longer reference, for example Stock.PriceCost, ARAP.Credit and ARAP.Validation in this one. This clutter hides real dependencies and gets in the way of reorganising the namespaces. Every file should import only the namespaces it actually uses.

This file imports CYDETOR.TelroNex.Stock.PriceCost, CYDETOR.TelroNex.ARAP.Credit and CYDETOR.TelroNex.ARAP.Validation. As far as I can tell nothing in it resolves a type through those namespaces, so I am dropping those three directives. I am keeping the others, such as ARAP, CommonAccounting and ARAP.ARPayment. I am doing the same pass over the other Invoicing.Sales files (CashSale, CreditNote, DebitNote, DeliveryOrder, BonusPointRedemption). I am not using a project-wide tool, because I want to check each file's real dependencies myself.

The risk is ambiguity. Removing a namespace can change which type a short name binds to, or make a name fail to compile. In the CashSale file, references to the fully qualified CYDETOR.TelroNex.Document.Action become CYDETOR.TelroNex.Invoicing.Action, and that deserves a careful check. Extension methods are the other quiet risk, because an unused-looking using can be what supplies them. The test is a clean build, with the existing save and view behaviour in these sales documents unchanged.